The app analytics reporter fills the carrier name from a bare `DeviceData` reference. Now that the device helpers sit in the `Utilities` namespace, that reference is fragile and may not resolve. Analytics should keep reporting the carrier reported by the native plugin, and the project must still build.

In `AppAnalyticsReporter`, the default event data takes the device model, resolution, carrier name, language, vendor id and processor type. The carrier comes from an unqualified `DeviceData.CarrierName`. The device helpers are now static classes in the `Utilities` namespace and are backed by `PluginFactory.UtilityPlugins`. There is also a separate `IDeviceData` interface in the global namespace. So the bare name may not bind to the plugin-backed `Utilities.DeviceData` class, and it may not compile at all. `QRTargetData` moves from `Galdarix.Utilities.Presentations` to `Utilities.Presentations` for the same reason.

I'll qualify the call as `Utilities.DeviceData.CarrierName` rather than add a using directive. A full name keeps the intent clear at the call site and avoids any clash with other `DeviceData` names. `UniqueIDs.VendorID` on the next line is still unqualified. It now lives in `Utilities` too, so I need to check how it resolves and whether it needs the same treatment. The carrier value is passed through as the plugin returns it, which may be empty on devices without a carrier. A test should check that the app event's `CARRIER_NAME` entry equals what the plugin reports.